Clan owners and officers can't yet manage their clan from the client. They need to promote or demote a member, remove a member, and change the clan's properties such as name, abbreviation, country or minimum join rating. Each action has to reach the hangar server, and the local roster and wallet should follow only once the server has agreed.

Today the clan resource class offers no call for changing properties, assigning a role or removing a participant. The AssignRoleToClanParticipantCommand and RemoveParticipantFromClanCommand types are empty protobuf contracts, so they carry nothing. They need a ParticipantId, and the role command also needs a RoleId. Then MyClan can update its roster, properties and wallet inside the success callbacks. I'm adding three thin methods that each send a request through ApplicationContext.HangarClient.Request and pass back the Holder. ChangeProperties and AssignRole use the routes Routing.Clans already names. Routing has no remove route, so I'm adding a public constant for "v1/clan/remove-participant" in the same class as ClanChatMessagesRoute, following the same pattern, and tests can refer to it.

The methods stay dumb. Charging for a paid change and applying the new values happen in MyClan, after success. Tests should check that each command reaches its route with the right participant and role ids, that the roster and ParticipantsCount change only after success, and that a refused kick leaves the member in the roster.